The SQL 2017 installer has several local variables whose names say nothing or mislead. The logged-in account is held in `sUserName`, which reads like Hungarian notation and hides what it really holds. The `MSSQL<version>.<instance>` identifier used in `SetIPAllPort` is named `Version`, but it is an instance key, and the capital letter makes it look like a property. Similar throwaway names appear in the extraction and cleanup code. I want these renamed to plain, descriptive, conventionally cased names so the permission and registry logic is easier to follow and review. Behavior must not change.

In the user-setup routine, the code builds `user` from `Environment.UserDomainName` and `Environment.UserName`. It then asks WMI through `Win32_ComputerSystem` for the interactive session's `UserName` and stores that in `sUserName`. The two can differ, for example when the installer runs elevated under another account. When they differ, the code checks `master.dbo.syslogins` for a sysadmin entry for the WMI name, and if none exists it offers to create one. The value's purpose is the whole reason for the branch, but the name `sUserName` says nothing about it. Renaming it to `loggedInUser` makes the `user != loggedInUser` comparison read as what it is: the account running the process versus the one sitting at the machine.

In `SetIPAllPort`, the string `MSSQL{SQL_SHORT_VERSION}.{Instance_Name}` is stored in a local called `Version`. It is used as a segment of the registry path under `Microsoft SQL Server`, both when opening the `SuperSocketNetLib\Tcp` key and when building the `reg ADD` arguments. It identifies the instance, not a version, and the PascalCase spelling clashes with how locals are written elsewhere in the method. I'm calling it `instance`. I considered `instanceKey`, but `instance` sits next to the existing `service` local and keeps the interpolated paths short.

This is a pure rename. I am replacing every use of each variable inside its method, and the string contents stay identical. So the SQL text, the `@Name` parameter value, the prompt wording and the registry paths come out the same. In C#, a name left behind would be a compile error rather than a silent change. A leftover reference to `Version` would not resolve to anything else unless some member by that name is in scope, so I'll still search the method to confirm none remains. I'm not touching `Instance_Name` or `SQL_SHORT_VERSION`, because they are wider-scoped and renaming them would spread the change.

The same clean-up belongs in the extraction file. There, `isNetworkPath` becomes `IsNetworkPath` to match method casing, the `DriveInfo` local `d` becomes `drive`, `num` from `IndexOf(".")` becomes `extensionIndex`, and `fileName2` becomes `fileName`. Every call site of `isNetworkPath` has to be updated in the same pass, or the build breaks.

There's no new behavior to test. What a check should pin down is that output is unchanged. The path string passed to `OpenSubKey` and the `reg ADD` argument still equal the previous text for a given `SQL_SHORT_VERSION` and `Instance_Name`. The sysadmin lookup still binds the WMI user name to `@Name`. A clean build plus one run of the install path that hits both branches, same user and different user, should be enough.